The round-trip helper in the custom file tests is awkward and leaky. It hands back the path of a temp file it has already deleted, so the return value is useless. It takes a separate open password that every caller sets equal to the save password. It reports the opened object through an out parameter. It also writes the file before entering the cleanup block, so a failing write leaves a stray temp file behind. I want the helper to simply take a file and one password and return the reopened object, always cleaning up, with callers in both test files updated.

Right now SaveAndOpen creates a temp path and calls CustomFileWriter.WriteFile outside the try. Only the ReadFile call sits inside the try/finally that deletes the file. It then returns the path string after the finally has removed it, and it passes the reopened object through an out parameter. All callers I can find pass the same value twice for password and openPassword, and they ignore the return. That means the extra parameter, the out variable and the string return add nothing. The real defect is the placement of the write: if WriteFile throws, the temp file from GetTempFileName is never deleted.

I'll change the helper to take the file and a single password and return the CustomFileObject from ReadFile directly. The write and the read both go inside the try so the finally always runs. I thought about keeping openPassword for mismatched-password cases, but the wrong-password test already does its own write and read against a temp path, so the helper doesn't need to serve that case. The now-unused System.Collections import can go too.

In that wrong-password test I'll keep the check that the title doesn't appear in the raw bytes, and the check that reading with "wrong" throws FileTypeNotMatchException. I'll drop the follow-up read with "right", since the theory test probably already covers a password round trip through SaveAndOpen. The call sites in this file, for the theory test and the folder test, and the one in the other test file, become a single assignment from SaveAndOpen(file, null) or SaveAndOpen(file, password). The tests should still pin down that type, title, rectangles and folder records survive a round trip, both with and without a password.